When the third-party warehouse task that uploads vendor (supplier) information fails, nothing records it. The task log shows only the start message, so failed uploads go unnoticed. A failure should be logged together with the vendor involved and the reason the upload reported.

Right now the task logs a TaskStart record ("开始上传第三方仓储供应商信息") and then calls TPLVendorDispatcher.VendorUploadSelectWebtpl with an out retMessage. Both the return value and retMessage are thrown away. The call returns a bool, so the dispatcher already reports success or failure and carries the reason in retMessage. The task simply ignores that information. The smallest fix is to check the result, and when it is false, write a FlowTPLRecord entry that includes task.TaskPara (the vendor identifiers) and retMessage.

I'm keeping this as a log entry rather than an exception, so the task flow keeps behaving as it does today. I'm using RecordType.INFO because the calls visible here only show TaskStart. Whether ILogger has a better-suited error type probably needs a look. I'm not adding a success log, which keeps the log quiet.

A test would run a vendor upload task against a gateway that rejects the request. It should assert that a record holding the task parameter and the returned message appears, and that no such record appears when the upload succeeds.